The shared TUI code still targets the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, where the same locator API lives under a different namespace. The shared base class and its siblings need to build and resolve services against the new package.

This base class imports Microsoft.Practices.ServiceLocation. Its ServiceLocator property returns Microsoft.Practices.ServiceLocation.ServiceLocator.Current, fully qualified, probably because the property shares its name with the static class. Everything else, such as CmdRegistry, resolves through that property via GetInstance. The newer CommonServiceLocator package keeps IServiceLocator and ServiceLocator.Current but moves them to the CommonServiceLocator namespace. The old reference therefore breaks once the package is swapped.

The fix here is small. I switch the using directive and the fully qualified name to CommonServiceLocator.ServiceLocator.Current. I keep the qualification, because an unqualified ServiceLocator inside the getter would bind to the property itself. I don't add a wrapper or alias. Every other file that imports the old namespace needs the same swap, including the TestStand-facing class and the error service. One thing to watch: CustomException may now clash with another type once the namespace changes, so I qualify it as RENDANOR.Common.CustomException. Tests that install a locator through ServiceLocator.SetLocatorProvider should show that resolution still works.